Several native-callback handlers in Service parse a string and store it into a GlobalValue field through a throwaway local variable. This adds noise to otherwise one-line setters. Tidy these handlers so each assigns the parsed value directly, with behaviour left exactly the same.

GetValueOfVideoCallback, GetValueOfCommentCallback, GetUIType and GetShowAdsLevel each call int.Parse on the incoming string. Each puts the result in a local (Num or showAdsLevel) that is used once and then copies it into GlobalValue.VideoAppear, CommentAppear, UITpyeAppear or GetShowAdsLevel. The locals add nothing. They are not logged, validated or reused, so I want to assign int.Parse(str) straight to the field.

Inlining keeps the semantics. The parse still happens first, and a malformed or null string still throws from int.Parse before any assignment, just as it does now. I am deliberately not switching to TryParse or adding defaults. That would change behaviour on bad input and belongs in a separate decision. The odd spelling UITpyeAppear stays as is, because renaming it would touch every reader of that field. The comments describing what 1 and 0 mean stay in place. No callers change, because the method signatures are untouched. A test only needs to confirm that passing "1" or "0" still sets the matching GlobalValue field to that integer.